The OnePF billing code does not compile. IOpenIAB.init expects an Options settings object and IOpenIAB.consumeProduct expects a Purchase, but neither type exists in the OnePF namespace. Callers need both, with plain fields they can fill in, so the scripts build and the store plugin can be set up and used.

This file holds only OnePF enums, among them OptionsVerifyMode, whose VERIFY_SKIP is 1 and VERIFY_ONLY_KNOWN is 2. The interface code probably already refers to Options and Purchase, so the build stops at those missing names and blocks everything else, including the other scripts that are now being compiled and tested outside the engine. I am putting both classes next to the enums they use, not in separate files. They are plain classes with public fields, which fits how callers would set values before calling init or consumeProduct. Options holds a store-name-to-key dictionary, a verifyMode and a storeSearchStrategy. SearchStrategy is probably declared elsewhere in this namespace, and I still need to check that. Purchase holds a sku and a developerPayload. The file now needs using directives for System and System.Collections.Generic.

One edge case is storeKeys. I create it at declaration so callers can add entries at once without hitting a null. verifyMode and storeSearchStrategy are left at their enum's zero value, so whoever builds Options must set them on purpose. The main check is that the project compiles with these names. A small test should also confirm that a new Options has an empty, non-null storeKeys and that a Purchase carries back the sku and payload it was given.